In the SQL editor, running a second query does not refresh the result grid. It keeps showing the rows from the first query, so after a filtered query, running the unfiltered one still shows only the filtered rows. Each run should show exactly the rows returned by the query just executed. Without that, users read stale results as if they were current.

After a query runs, the editor form sets QueryResultView.DataSource to _Driver.DataPoints. The driver probably fills that same list object on every run instead of creating a new one. Because the reference does not change, the DataGridView treats the assignment as a no-op and keeps the rows it bound the first time. The fix that fits this code is to clear the DataSource to null right before binding the list again, so the grid has to rebuild its rows. I add a short comment explaining why, because the null assignment looks redundant otherwise. The other option is to have the driver hand back a fresh list on each run. That would touch more code and might break other callers that depend on the list's identity.

The test should run two queries in a row against a small table: first a filtered one, then an unfiltered one. It then checks that the grid's bound DataPoint rows match the full four names in ORDER BY order. That catches the stale grid, which would still hold only the two rows above 50.